In the work organiser form, the method that writes the area/product/thread index to disk has a vague name. Every edit action calls it, across several parts of the form, and a reader can't tell from a call site what is being saved. The session context menu also has two "new thread" entries: "New thread in «product»…" and "New thread here…". They reach the same outcome through different helpers, so the two can drift apart. I want the save call to say plainly that it writes the work index, and both menu entries to take one shared path. Behaviour should not change.

Every mutating action in the form ends by calling Persist() and then usually Build(). That covers adding an area, product or thread, renaming, deleting with its Yes/No confirmation, setting thread state, renaming a session, picking a default folder for an area or thread, removing sessions, and the shared tail that reports where sessions were moved. Persist is short but says nothing about what gets persisted. The form also keeps other state, such as the greyed rank keys handled by ToggleRankGreyed, so a reader can't tell whether Persist writes workIndex, those keys, or both. I'm renaming it SaveWorkIndex so each call site names the thing it writes.

This is a rename, not a new save path, so every caller has to change together. The callers are spread over several partial files of WorkForm, including the one with the folder pickers and RemoveSessions. I'll let the compiler find any I miss, since a leftover Persist call won't build once the method is renamed. I'm not adding a forwarding alias: a second name for the same operation would undo the point. The comment in RenameSelected that says a cancelled rename "returns before Persist" refers to the method by name, so it changes too. The nearby comment saying RenameSession "persists" describes behaviour in ordinary words and can stay.

The second issue is in the context-menu builder. For each product in an area, "New thread in «p»…" calls NewThreadFor(sessions, product). The "New thread here…" entry calls AssignSessions(sessions, here). Two entry points that both create a thread and drop the selected sessions into it are a maintenance hazard, because a fix to one won't reach the other. I'll point the per-product entry at AssignSessions(sessions, product) as well. The loop already copies p into a local product before the lambda captures it, and that copy stays. AssignSessions has to accept a product target, which may need an overload. Whatever NewThreadFor did, the prompt, creating the thread under that product, and assigning each session, has to move there rather than be dropped. After that, I'll check whether NewThreadFor has any other callers and delete it if not.

Edge cases I'm keeping in mind. The shared tail that calls SaveWorkIndex and Build(sessions[0].Id) reads sessions[0], so it needs a non-empty list, and the product path must not reach it with an empty list. If the user cancels the thread-name prompt, nothing should be saved or rebuilt. That matches AddThread, which returns before saving when Ask gives nothing. The status line uses workIndex.ThreadOf and Owner with null-conditional access, so a session that ends up unassigned still yields a message, just with blanks.

I'm leaving everything else as it is. That includes the order of save before rebuild, the delete confirmation, the rule that a session name equal to ScannedTitle is removed from Names, and the RenameSession early return that does its own save and logging.

Tests should pin down that each mutating action still writes the index. Reloading after add, rename, delete, state change or a folder pick should show the edit. Choosing "New thread in «p»…" with several sessions should create one thread under p and assign all of them to it. It should also rebuild with the first session selected and report a status naming area ▸ product ▸ thread. Cancelling the prompt should leave the index unchanged. "New thread here…" should behave the same way for its own target, so the two entries agree.